The payment form for a company's software fees has several problems. If the session has expired, the save button still runs instead of sending the user back to login. A rejected upload (too large, or not an image) shows an alert, but the record is saved anyway. A new upload whose name matches an existing file deletes that file, which may belong to another record. Stored file paths can point to the wrong upload. Amounts that a reviewed registration has already confirmed can be overwritten. Decimal amounts are shown rounded. Each of these should be fixed.

Right now Button1_Click goes straight into processing the form. It never checks whether Session["username"] is still set. A user whose session has lapsed can submit, and the handler runs against an empty session. I want the handler to stop first and send the whole frame to the login page. Using parent.location is the right call here because this page probably sits inside a frame of the management console.

The upload loop has two early exits: files of 1024 * 1000 * 3 bytes or more, and files that fail IsImageFile. Both write an alert with a redirect to Request.RawUrl, then `break`. That only leaves the loop. The rest of the handler keeps going, builds the model and calls the update or insert, so the user sees an error while the record is saved anyway. Changing both exits to `return` makes the alert and the redirect the final result. One edge case: if the first file is valid and the second is rejected, the first file is already on disk but not referenced by any record. I'll accept that orphan for now.

When a file with the same name already exists in the dated folder, the code calls File.Delete and then saves over it. That can destroy an attachment another payment record still points to. The obvious alternative, reusing the existing file, is wrong because the contents may be different. So I'll put a Guid prefix in front of fileFName and rebuild filepath from it. The name stored in the model then has to be the name actually written to disk. At the moment the model is filled from Path.GetFileName(files[0].FileName) and files[1].FileName on every loop pass, no matter which file is being handled. That is the original client name, not the saved one, and it indexes files[1] even when only one file was posted. Tying the assignment to the loop index i and to fileFName fixes both problems. I should confirm that fileFName is empty for blank file inputs, so that `fileFName != ""` keeps skipping them.

For the update path, when RecordCount > 0, I need to know whether the registration has already been reviewed and had its money confirmed. I'll load the old payment model by compid and look up the registration whose ES_Reginfo_SerialNum equals the old ES_Payinfo_RunningNumber. I use the old number rather than the posted one, because the form may be changing it. The WHERE clause is built by string concatenation, so I'll double any single quotes to keep a stray apostrophe from breaking the query. If ES_Reginfo_Review is greater than zero and ES_Reginfo_MoneyFlag is 1 or 2, total price and profit are kept from the old model. Flag 1 also keeps the four prepaid fields, and flag 2 keeps the four finish fields. Other flag values change nothing. I still need to check whether the weikuan handling that follows the update can change the registration behind this lock. I also need to check that the Review and MoneyFlag columns are never DBNull, since Convert.ToInt32 will throw on them.

On the display side, ES_Reginfo_TotalPrice and ES_Payinfo_ProfitTotal are passed through Convert.ToInt32, which drops the cents. Switching to Convert.ToDecimal keeps them, so a user who reopens and resaves the form no longer stores a rounded amount.

Tests should cover these cases. An expired session leads to the redirect with no database write. An oversized or non-image upload leaves the record unchanged. Two uploads with the same name create two distinct files, and each record references its own file. A single uploaded file does not throw. A reviewed record with MoneyFlag 1 or 2 keeps its locked fields after an edit. An amount like 12.50 round-trips through the form without being rounded.